When the parallel-plate capacitor panel first opens, switching it on before touching any slider charges it with zero energy and zero time constant. The panel shows the sliders' starting values (1 m² plates, 1 mm apart, 0.1 V), so it should charge and report energy from those values instead of zeros.

While the panel is built, AssignSubSectionFunctions reads DVal, AVal, VVal and RVal from the four sliders, but energy and timeToCDc only get set inside the slider onValueChanged listeners. The comment there admits it: until a slider moves, they stay 0, so switching on passes zeros to Charge. The slider values are already known at that point. They just are not used to compute anything. The simplest fix is to call CalculatePlatesAndVoltage(VVal, DVal, AVal, RVal) once, right after reading them. That is probably the same calculation the listeners run, so the initial state matches what moving a slider would produce. Duplicating the math inline or invoking a listener by hand would be worse than reusing that helper.

I need to check that CalculatePlatesAndVoltage has no side effects that depend on setup still to come later in the method. I also update the comment. A test should open the panel, switch on without moving a slider, and assert that the content shows "E = 1/2 CV² = 0.04 nJ" (½ × 8.85 nF × 0.01 V²). It should then confirm that the existing slider-driven 159.37 nJ case still holds.